When a project picks up a newer database version of a feed-in tariff through the update dialog, every row holding that tariff loses its "in use from" date. The rows should get the new tariff but keep their dates, as the economy page does.

At present, SetNewDbEntry maps the new production tariff once with TariffMapper.MapTariffToOldTariffModel. It then assigns that one Data object to every ProductionTariffModel whose Data.ID and Data.Version match the old tariff. The date a row holds is stored in Data.InUseFrom, so replacing Data overwrites it with whatever the freshly mapped object carries. Every matching row also ends up sharing the same Data instance. Editing one row's date afterwards would then probably change the others too.

My fix is to map the tariff inside the loop, so each row gets its own Data. I read the old InUseFrom before replacing Data and write it back afterwards. Rows whose Data does not match the old tariff must be left untouched. A test should build two rows, one holding the old tariff with a set date and one holding a different tariff. It should assert that the first row's version is updated while its date stays, that the second row's Data object is the same instance as before, and that the DatabaseEntries list now holds only the new entry.